The app crashes when a reservation insert fails, or when the call that loads the pets section menu from the "generalservicesapi" endpoint fails, for example on a network or server error. These failures should be caught and logged without taking the app down. When the menu load fails, the screen should stop loading the menu instead of continuing.

Right now the reservation method awaits InsertAsync on the General_RESERVATION table with no guard. The pets menu method awaits InvokeApiAsync for IEnumerable<T_MAS_FURNITURES_MENU_JSON> with no guard either. Any exception from the mobile service comes out of these async methods. They are probably event-driven, so that likely brings the app down. I want each call wrapped in its own try/catch that writes ex.ToString() to the console.

The two cases differ after the catch. The insert is the last thing its method does, so logging and falling through is enough. In the menu method, the code goes on to build petsampleMenuList from iList. So I declare iList before the try and return from the catch. That keeps the rest of the method from running on an unassigned or null list. A test should make both service calls throw. It should then check that nothing escapes, and that after a failed fetch petsampleMenuList is not rebuilt. The user gets no visible error yet; that may need a look later.